When an administrator triggers the update of composite-key metadata from the technical data maintenance page, there is no automated check that the page they land on actually tells them the update ended. If the notification stops rendering, or its translated label breaks, nobody would notice until someone runs the maintenance by hand. I want a regression test in the technical front-end tests. It should cover this action as a signed-in administrator and confirm that the rendered page shows the "update ended" notification text to the user.

The technical tests class currently only checks the runtime information page, comparing the startup database name against the backend's connection string. Nothing exercises the DataMaintenanceController action UpdateCompositeKeysMetadata. Its user-visible effect is a notification message that the technical layout renders. Asserting only on the ViewResult would miss the layout part, because the message is probably stored on the context or in TempData and only surfaces when the full view renders.

So I build a signed-in admin HttpContext through ViewRenderingTests.SignedInAdminHttpContext. I register MessageModelFactory in the container, since the controller or layout probably needs it to build notifications. I create the controller with ActivatorUtilities from the request services and give it a ControllerContext with an empty RouteData. I call the action with a fresh CompositeKeyStatisticsViewModel and assert it returns a ViewResult. Then I render that view with ViewRenderingTests.Render under the "Technical" area and the "DataMaintenance" controller, using the result's view name and model. Rendering the real view is closer to what a user sees than inspecting TempData, and it checks that the layout wiring is intact.

The test should pin down two things in the HTML. The first is the script call loadNotification(listNotification), which shows the notification block is emitted. The second is the label the translation provider returns for "UITechnicalDataMaintenance" / "endMetadataCompositeKeyComputation". I resolve that label through IUITranslationProvider from the backend container instead of hardcoding text, so the test is independent of language. The test method becomes async, and it needs the Autofac, routing and DI usings.